The firmware streaming state declares the update finished as soon as its queue of telegrams is empty. It does not wait for the device to confirm the last telegram. An update can be reported as 100 % and complete even though the final telegram is still pending or needs a resend. Completion should only be reported once the device has confirmed the last telegram.

Right now, after each send, the state checks the boot state reported by the device: an error state leads to ErrorState. Otherwise, the branch that forces progress to 100 % and ends the update fires whenever _telegrams.Count is 0, whatever currentState is. After the last telegram is dequeued and sent, the queue is empty even if the device has not yet confirmed it. So a state that should lead to a resend, or anything other than WaitingForNextTelegram, is treated as success. The finish branch comes before the other branches, so it hides them.

I will make the finish condition require both currentState == BootState.WaitingForNextTelegram and an empty queue. This is narrower than reordering the branches, and it keeps the existing resend and next-telegram handling as it is. The header comment should say "once the last one is confirmed". A test should cover the case where the last telegram is sent and the device asks for a resend: the update must not finish, and the resend must happen. A second test should check that a confirmation after the last telegram reports 100 %.